A new `SolnoLix.Core.Math.MathHelper` class now exists, and it clashes with XNA/MonoGame's `MathHelper`. Wherever both namespaces are visible, calls to `MathHelper.Lerp`, such as the UI control transition lerp, are ambiguous and the build breaks. The aim is to keep the existing animation behaviour unchanged.

This UI code computes the sliding offset `x` for a control that is transitioning between states. It uses `MathHelper.Lerp`, going from `triangleWidth` to 0 when the target is `ControlState.Normal` and from 0 to `triangleWidth` otherwise, with `transitionTimeElapsed / transitionDelay` as the amount. Now that another `MathHelper` exists, the bare name probably resolves ambiguously, or will once that namespace is imported. The new class also rounds in its int overload, and rounding here could shift the result by a pixel relative to today's float lerp and `(int)` truncation.

Rather than renaming or aliasing, I'll fully qualify the call as `Microsoft.Xna.Framework.MathHelper.Lerp`. That keeps today's float semantics exactly and needs no new using alias. The same qualification goes in the Chrono palette index computation. Any other bare `MathHelper` uses across the project still need checking. A test should confirm that the rectangle offset at 0, midway and the full transition is the same as before.